The button box and list dialog code still refers to the enum members ButtonBoxType.ProfitCenter, ButtonBoxType.Screen and ButtonType.MenuItemButton. Those members are being renamed across the project to the configuration-style names used elsewhere. This code needs to follow the rename so it still builds and keeps resolving profit-center and screen lists and menu-item buttons exactly as it does today.

Today the dialog helper switches on boxType. ProfitCenter loads the profit centers from TerminalProcessInfo.Instance.Configuration, and Screen loads the screens. Both calls filter by the current terminal attributes. The list-box builder wraps each item lazily in a PtaButtonBindable of type ButtonType.MenuItemButton. The enums themselves are being renamed to constant-style members: BB_TYPE_PROFIT_CENTER, BB_TYPE_MENU_SCREEN and CFG_BUTTON_TYPE_MITEM. Once that happens, these references stop compiling. This is the cause, not a change in behavior.

I am only renaming references and keeping the logic. The default branch, the lazy Select, and the point where a null items argument fails (at the Select call itself, which checks its source eagerly) all stay as they are. The underlying enum values probably need a check that they keep the same numbers, in case they are persisted or compared numerically. I also still need to look for other uses of the old names across the project. A test should confirm that the profit-center and menu-screen box types still return the configured lists, and that the wrappers carry the menu-item button type.